After six unanswered echoes close a table's socket, the player goes through the lost-link message and the fish lobby and joins a rookie table again. That rejoined table loses its socket soon after, though the server answers echoes. A fresh connection should stay open.

Both connect paths reset the echo state before sending the login JSON. They zero m_CloseFlag and m_EchoUpdateTime and set m_EchoFinish to true, so the first echo waits ECHO_TIME and a stale pending echo cannot warn. They leave m_EchoTimeOutCount alone. After a socket closes from echo timeouts, that counter probably still holds the value that triggered the close. On the next socket, a single late or missed echo probably pushes it past the limit again, and the new socket closes almost at once. The counter belongs to one socket's life, so the fix is to zero it with the other echo fields in both connect paths, next to the existing resets. I prefer this over resetting it in the close path, because it keeps every per-connection reset in one place and covers any way the old socket ended.

A test should stop answering /echo until getSocketClient() returns null, then restore the handler. It then walks the message button, the lobby and the rookie room back to a table. After a few hundred frames the socket and TableId should both still be there.